When a blend on this effect is started again while an earlier run is still going, the two runs share the same timer and "still blending" state. They reset each other's progress and both write the material parameter. The effect then jumps or ends on the wrong value. A new run should take over cleanly and the old one should stop without touching the materials.

The blend routine is a coroutine. It resets the shared fields `t` and `currentBlending` and then loops. Each step evaluates `blendCurve` at `t`, writes the result to the materials, and continues until `t` reaches `endTime`. After the loop it applies the last curve key. Because `t` and `currentBlending` are instance fields, a second start overwrites the first run's progress. Both loops then advance the same `t` and fight over the parameter. Whichever finishes last also writes its final key.

I want the newest start to win. I keep a counter, `runId`, which each start increments, and the coroutine captures its own value. The loop runs only while its captured value is still current. A superseded run yields out before the final-key block, so it never overwrites the newer blend's end state. `t` and `currentBlending` become locals so each run keeps its own progress. Stopping the earlier coroutine from outside would also work, but it needs every caller to hold the handle. `tempVal` stays shared, which is probably fine because it is used right after it is evaluated. Any other code that reads the old `currentBlending` field to see whether a blend is running still needs a look, since that field would no longer be updated. A test should start a blend, restart it halfway, and check three things: the first run writes nothing more, the second runs its full curve from its own start time, and the last curve value is applied once.